The trace-joining code relies on bare column numbers: the loop bound, the skipped time, own-position and packet-id columns, and the columns stored as sbyte, byte or ushort. These break silently if the trace layout changes. Refer to the trace columns by name so the two cannot drift apart.

Right now the merge loop walks columns 0 to 42. It skips 0, 1 and 27, which are probably time, own-distance and packet id, and it handles those outside the loop. It picks the array type for each copied column from literal indices: 11 becomes sbyte, 42 becomes byte, 25 and 26 become ushort, and everything else becomes float. Nothing ties these numbers to the layout LapTraceBuilder writes. If a column is inserted or the count of 43 changes, the merge could cast to the wrong element type or drop columns, with no compile error. I'd reuse LapTraceBuilder's named column indices and its ColumnCount so there is one source of truth. Each literal maps to CTimeS, COwnS, CPacketId, CGear, CAbs, CFlags, CSurfaces. Behaviour must not change, so those constants need to equal today's literals; I should check them.

This belongs to a wider cleanup of the same habit. The share import code does the same with its 200-entry cap and its 24 MB and 48 MB size limits, so those move to shared limit constants too. The error message should still print the same number. A test that merges pieces recording every column should check that each output column keeps its element type and values. A test where one piece lacks a column should check that the column is left out.